When the player picks up the item a thief is heading for, the thief should give up and leave. He does not reliably do so when the item carries more than one collider. Picking it up must also succeed and throw nothing, so the player can protect items.

A thief picks an item near one of the ThiefTargets and walks to it. Once the player takes that item, the thief should switch to ThiefState.Exit. My guess is that the check relating the player's pickup to the thief's target assumes a single collider per item. With a second collider the item may be recognised through the wrong component, or counted twice. Then the thief keeps chasing, the pickup misbehaves, or an exception is thrown. I still need to trace how the pickup reaches the thief before choosing where to fix this. The right fix is to resolve the picked-up object to its item root, not to compare colliders one by one.

The test places a Battery near the first thief target and adds a small SphereCollider so the item has two colliders. It forces the thief through npcSpawner.thiefSpawnData and positions him a few metres away. Then the player aims slightly above the item's centre and presses E. After half a second the test should pin down three things: the thief is in Exit, the item's parent is Player.heldItemParent, and Exceptions is empty.